Every page builds its own request to the app-data endpoint, and each one hard-codes the endpoint address and the "Key" header value. The copies have already drifted apart: different hosts, and one page uses a different key. The address and key should be defined once, so every request goes to the same place with the same key and a change only has to be made in one spot.

VerifyTrainingPage's submit handler builds an HttpRequestMessage with a literal appdata.aspx URI, including its query token, and a literal "Key" header. The same pattern is copied across the other pages: vehicle return, scheduling, registration, clock-out, profile, incidents and more. The hosts differ from page to page, and RequestTrainingPage sends a different key string. Nothing keeps these copies in step, so the app can quietly talk to more than one backend.

I'll point every request at static URL and Key values on the shared Functions class. Some pages reach it as Classes.Functions, depending on their namespace. I'm keeping the per-request headers and HTTP methods exactly as they are, and I'm not folding everything into one shared request builder here. That would be a larger refactor than this needs. Functions.URL has to be a valid absolute URI, or new Uri throws. Any remaining literal copies, including in the other files, still need a search. A test should check that each request type reaches Functions.URL and sends Functions.Key.